In the coder page, clicking Save always reports "Saved locally." even when writing the code to local storage fails, so users can believe their work is kept when it is not. The message should tell the user whether the save actually succeeded.

Right now SaveCurrent calls CoderProjectStore.Save and throws away what it returns. Save_Click then sets RunOutputText to "Saved locally." with no condition. Whatever the store reports about the write never reaches the user. I'll check that CoderProjectStore.Save returns a bool meaning success. It probably does, which would explain why nothing in this file uses the value. I'll make SaveCurrent return that result, and Save_Click will choose between "Saved locally." and "Could not save locally." based on it.

SaveCurrent should still update _pendingIdeCode for the generated project whatever the result. LoadEditorForCurrent prefers pending code over the store, so the editor text survives a switch even when the disk write fails. The other callers (Run, AI assist, problem or language switches) can ignore the return value for now. RefreshIdeChrome still runs after the message either way. A test should make the store fail and check that the failure message appears.